The Options test files each repeat the same registry plumbing. Several of them write the trace level and folder, or the database choice, straight into the current user's registry key, build the options object, or copy the template database from the Data folder beside Options.dll, each in its own way. This test file has a private helper that always saves the trace level as Off. It also opens the key by hand to clear the saved music folder. I want these tests to set up that state the same way the other test files do, so that one change to how the pages save settings is enough.

Right now this test class has a private `SaveTraceFolder`. It opens `Registry.CurrentUser.CreateSubKey(RegistryPath())` and writes `TraceLevel` as DWord 0 and `TracePath` as a string. The music test opens the same key by hand and calls `DeleteValue("MusicPath", false)`. The class that drives the dialog does the same thing inline with level 4, and it keeps its own private `NewOptions`. The database tests write `DatabaseId`, `DatabaseName` and `DatabaseFile` inline and build the template path from the assembly's `CodeBase`. That is four copies of one idea.

I'm moving the shared pieces into the common helper class that already holds `RegistryPath` and `DeleteValues`, which these tests import statically. `SaveTrace` takes the level as a parameter, so the Off case here and the level-4 case elsewhere both use it. `SaveDatabase` skips `DatabaseName` when it is given null, because the cddb cancel test never wrote a name and should keep that behaviour. `NewOptions` becomes internal there, and `TemplateDatabase` returns the Data path. In this file I call `SaveTrace(0, …)` with a short "Off" comment so the magic 0 stays readable. I replace the hand-opened key with `DeleteValues("MusicPath")`. After that, `Microsoft.Win32` is no longer needed here. I keep `OpenOptions` local because it collects messages into `m_messages`, unlike the silent `NewOptions`.

The values written have to match what the pages read: the same names and the same DWord and string kinds. The tests themselves should keep behaving as before. The delete-files test still removes only this program's trace files, the missing folder still reports an error, and the music page still falls back to the user's Music folder.